Closing the main window does not end the program cleanly. The OMS session is never logged out, so the server keeps a stale session for the user. Shutting down the OMS connection can also fail, and the process can stay running after the window is gone. Closing the main window should log the user out of the OMS when signed in, close every connection, and let the program exit.

Right now MdiMain_FormClosed closes the MessageTransporter and, if m_OmsApi is non-null, calls m_OmsApi.stop(). OMSAPI.stop closes a transporter field that only startTestConnection sets, so after a normal init and start it throws a null reference. Nothing sends a logout, so the session key in MdiTrading.OmsSesssionKey stays live on the server. At startup, m_OmsApi is assigned before init and start succeed. If either of those throws, the close handler then works on an API that was only half set up. I build the instance in a local and assign m_OmsApi only after start returns.

In the close handler I return early when m_OmsApi is null. When a session key is set, I send a LogoutRequestDTO carrying MdiTrading.loginID and the key, then clear the key. After that I call stop and null the field, so a second close does nothing. OMSAPI.stop also has to change: it should close the transporter that the service provider owns. The logger's writer thread never ends, so it must become a background thread or it keeps the process alive. A test should check three things: closing after login sends a logout, closing before login skips the logout, and the process exits. Whether the logout call can throw when the link is already down probably needs a look.